An account registered through the app's sign-up (App/SignInMaster) can log in on mobile, but it is not a proper user. Nothing guarantees that its token resolves through User/GetCurrentUser to the person who signed up. Self-registered accounts should behave like any other user, with the registered name as the current user's RealName.

Right now the only login check in the registration test is that a mobile login of the new account returns code 1. That shows the master account exists, but not that a user record stands behind it. InsertMaster writes only to M_T_Rule_Master. The other tests hide this gap: NewSessionWithUser and the signature test insert the UserEntity row by hand with raw SQL. I would rather have master creation itself add a UserEntity with the same id, account, real name, password and state. Registration probably goes through that same path, so it would be covered too. That is better than adding more seeding in the tests, because seeding only makes the tests pass and leaves real sign-ups broken.

The test should take the token from the mobile login and assert that User/GetCurrentUser returns RealName "注册". It must also keep the existing checks: a second registration still gives "登录名已存在！", and a request with missing fields still gives "参数异常！". Whether those rejected paths leave any user row behind still needs a look. The shared helpers should then create accounts through Rule/InsertMaster and drop their manual UserEntity inserts.